After the send dialog refuses an address from outside the workspace, the user must be able to fix the recipient field and send again. A corrected list of two workspace addresses separated by a semicolon should reach both people. Otherwise a single refusal leaves the user stuck.

The current sending test types a list that includes quelqu-un@ailleurs.example, submits the form, and checks that the alert says "quelqu-un@ailleurs.example refusé". It also checks that the last outbox entry still has only u8-member@acme.test as recipient, so the refused attempt sent nothing. The test stops there. Nothing checks that the same dialog instance still works after a refusal, or that a semicolon-separated list is split into separate recipients. If the dialog keeps its error state, or keeps the old recipient value when the field changes, the user cannot recover without closing the dialog. I still need to look at how the dialog resets after an error and how it splits the field.

I am extending the existing test rather than writing a new one, because the case I care about is recovery within the same dialog after a refusal. In that dialog I set the text input to "u8-member@acme.test; u8-owner@acme.test" and submit again. I then wait until the last outbox entry's To is exactly those two addresses, in that order. That pins down three things: the space after the semicolon is trimmed, a refused attempt does not block a later valid send, and both addresses become distinct recipients instead of one malformed string.